The event provider's cleanup sits in a public method named Finalize. The compiler warns it may interfere with destructor invocation, and it silently swallows every error from Unadvise or ReleaseComObject. Dispose should still unadvise all sinks and release the connection point, with clear naming and visible failures.

Right now _DXnsSdkWindowEvents_EventProvider declares a public, non-virtual void Finalize in a separate partial. Dispose calls it, and a comment there claims SuppressFinalize stops the collector from running it again. That comment is misleading. A plain method with that name is not a destructor, so the runtime probably never calls it on its own. It also shadows Object.Finalize, which the compiler warns about. The method catches System.Exception and does nothing with it, so a failed Unadvise hides half-finished cleanup.

I plan to move the logic into a private ReleaseAllSinks in the same class as Dispose and delete the misnamed partial. The new method keeps the Monitor lock and drops the empty catch, so exceptions now reach the Dispose caller. It walks m_aEventSinkHelpers by index with a cast, releases the connection point, and then nulls both fields. The m_ConnectionPoint null check still makes a second Dispose a no-op. Whether a real destructor exists still needs a look. Tests should confirm that every cookie gets unadvised, that both fields end up null, that a second call is harmless, and that an Unadvise failure propagates while the lock is still released.